The acquisition scope of the capture component tags its failures with the wrong error enum. When an earlier frame gather failed, when stopping yields an empty result, or when stopping with a full interval hits an unexpected error, the thrown VideoException carries a code from the domain-model VideoErrorEnum. The rest of the video stack probably uses the video-core VideoErrorEnum. These capture failures and buffer overruns should carry core error codes, so that callers classifying video errors recognise them the same way as errors from other sources.

This file imports both MelraLin.Video.Core and MelraLin.MotionCatalyst.DomainModel.Video, and a bare VideoErrorEnum would probably be ambiguous between them. That is likely why the three throw sites spell out the domain-model one in full. Those sites are the rethrow after an earlier gather failure, the "Failed to gather data" throw when the stop result has length zero, and the BufferOverrun wrap of unexpected failures while stopping with a full interval. The error type is chosen per site by a long qualified name, and it points at the domain-model enum rather than the core one.

I'll add a using alias at the top that binds VideoErrorEnum to MelraLin.Video.Core.VideoErrorEnum, then write the bare name at all three sites. Qualifying each site with the core namespace would also work, but it is noisy, and the next throw site would face the same choice again. Dropping the domain-model using isn't an option, because the file probably still needs other types from that namespace. The alias resolves the ambiguity once for the whole file. Other video files that mix the two namespaces may want the same alias approach so the choice stays consistent.

Before relying on this, I need to check that the core enum has CaptureFailure and BufferOverrun members. I also need to confirm that the VideoException resolved in this file accepts the core enum in its constructor. A test should stop a scope whose stop result is empty and assert that the exception's code is the core CaptureFailure with the source data attached. It should also check that an unexpected stop failure is wrapped as the core BufferOverrun with the original as its inner exception, while cancellations and existing video errors still pass through unwrapped.